Opening the dashboard (cuadro de mando) for a level through ManagedClass does nothing today. ShowCuadroMando returns a null handle, and the move, close and visibility calls just return 0. Hosts need a real window for the level, embedded in their parent, that shows that level's data and can be resized, hidden and closed.

In this file the four dashboard entry points sit in the "Ventanas que aún no tienen código" region as stubs. ShowCuadroMando returns IntPtr.Zero, and MoveCuadroMando, CloseCuadroMando and VisibleCuadroMando return 0. ShowPantCostes and its companions stay in that region unchanged. I'm giving the dashboard a real form and moving its four members into the partial file that already handles the Gantt windows. That file keeps its windows in a dictionary per type and uses the shared Mostrar, Con and Cerrar helpers, so the real members must leave here. Otherwise ManagedClass would end up with duplicate definitions.

Because the dashboard follows the Gantt pattern with its own dictionary, it keys its windows on win_act the same way. Close on an unknown win_act should return 0. Resizing is done with SetBounds at 0,0. Hiding works through Visible. The form adds its CUADRO to CM.m_ListControl, and disposing the form removes it again, so closing has to leave that list exactly as it was before. The base may be missing, for example an Access file that can't be opened. In that case the form still has to start with one panel holding one table over an empty data table, and a test should pin that case down.